When a document is written out, list levels lose two details. The separator after the number or bullet (tab, space or nothing) is dropped, and so is the font the glyph is drawn in. A Symbol-font bullet like \uF0B7 then shows as a wrong character in Word. Written lists should keep both and look as they were authored.

Today each Level that NumberingXml builds carries only the start value, the number format, the level text and left justification, plus a pPr when that has children. The ListLevel model holds a Suffix and a FontFamily, but neither one reaches the XML. Word therefore falls back to its default suffix and draws the level text in the paragraph's font. A private-use code point such as \uF0B7 only renders properly in Symbol. I'll emit a LevelSuffix built from the Suffix enum name in lower case. I'm relying on that name lining up with the suffix values Word expects, which is probably true for tab, space and nothing, but it's worth checking the enum. I place it straight after NumberingFormat and before LevelText, because Level's children have a fixed order.

For the font, I append NumberingSymbolRunProperties with RunFonts for Ascii and HighAnsi, and only when FontFamily is set. That way no empty rPr goes out, the same rule the pPr already follows. It goes after pPr, again for schema order. The existing write test should set one level to a Symbol bullet with a Space suffix. It should then check that the written level has LevelSuffix Space and that its rPr RunFonts Ascii is "Symbol".